Several wrapper methods in the JalteBex namespace have parameter names that tell the caller nothing. Buffer-length arguments are called `u` or `iReallyWriteableLen`, two out-parameters are `nValue` and `num2`, and one info selector is named `pfiWavListInfo`. These names appear in IntelliSense and in named-argument calls, so callers cannot tell what to pass without checking elsewhere. The parameters should carry descriptive names that match the conventions the rest of the wrapper already uses, such as `nBufferLength`, `nInfoField` and `fValue`. The fix should follow through to the native declarations so both layers agree. Behaviour must not change.

The methods in question are thin virtual wrappers that forward straight to `DJ`. Each one passes its arguments through unchanged. The only problem is naming. In the same file, siblings like `GetCdCoverPictureURLDotNet`, `GetLoadedSoundFileDotNet` and `VolumePointsGetNameByPos` already name their length argument `nBufferLength`. Others, such as `GetCdDriveDescDotNet`, `GetMixerDescDotNet`, `GetOutputUniqueIDDotNet`, `GetTagStringDotNet` and `GetSoundLyrics`, call it `u`. `DownloaderSessionPathnameGet` calls its ref length `iReallyWriteableLen`. `GetFileStringInfoDotNet` uses `pfiWavListInfo`, which is unclear. It reads like one particular field value rather than the selector it is, while `GetWavChunkStringInfoDotNet` uses `nInfoField` for the same role. `SetPlayerVolume` takes a float called `nValue`, while its neighbours `SetPlayerPreAmplifierValue` and `SetPlayerVolumeDS` use `fValue`.

For the two ID3V2 methods I have to pick meanings rather than just copy a convention. `ID3V2EventTimingsFrameEventCountGet` returns a count and a second int. In ID3v2 event timing frames, the frame-level data beside the events is the time stamp format, so I'll name them `nCount` and `nTimeStampFormat`. `ID3V2SynchLyricsFrameInfoNumGet` exposes the numeric header fields of a synchronized lyrics frame, which are probably the content type and the time stamp format, so I'll use `nLyricsType` and `nTimeStampFormat`. These names are inferred from the frame layouts. I'll check them against the native library's documentation before settling on them.

An alternative is to rename only the wrapper layer and leave the `DllImport` declarations alone, because P/Invoke binds by position and the names there don't affect marshalling. I'd rather rename both. The extern declarations are public too, and keeping the two layers in step means the forwarding calls read as a one-to-one pass-through. The extern file needs matching edits for every method I touch: `CastingWmaConnectedIPGetDesc`, `DownloaderSessionPathnameGet`, the CD drive functions, `GetFileStringInfoDotNet`, `GetFileTagField`, and the rest. Types, `[In, Out]` attributes, return types and parameter order all stay exactly as they are, so marshalling is unaffected.

The edge cases are about source compatibility, not runtime. Renaming a parameter doesn't change the method signature for overload resolution or for overriding, so existing overrides of these virtual methods still compile. They may keep their old names, and C# will warn only in some analyzers. A caller that used named arguments, for example `u: 256`, will break at compile time. That is acceptable for names this opaque, but I'll search the project for named-argument uses of `u`, `num2`, `nValue`, `iReallyWriteableLen` and `pfiWavListInfo` on these methods. I'll also look for XML doc comments whose `<param name="...">` entries would otherwise go stale.

I'll leave other odd names nearby, such as `nValue1`, `strValue1` and the `DownloaderSessionGetDataSize` arguments. I don't know their meaning well enough to rename them reliably, and guessing would be worse than leaving them generic.

A test can't observe parameter names through normal calls, so reflection is the right tool. For each renamed wrapper, use `GetParameters()` to assert the new names, and check the corresponding `DJ` extern method has the same parameter names and types in the same order. A second check should call one wrapper through a mocked or subclassed `DJ` path, if that's available, to confirm the arguments still flow through unchanged. Compiling the solution is the main guard: any call site using the old names will fail to build.